Server-side sorting of the quote list no longer matches the rest of the client. The sort code still reads goods from the old class-goods memory table, while quote lookups elsewhere now use the shared goods table. It also still uses the old sort-column names for change, change rate and previous close. Sorting by change, change rate or volume ratio should work against the same goods table as everything else and use the current column names. The previous close should pair with the last price when change is computed, so sorted lists match what the grid shows.

The sort manager has two paths. The local path first takes a DataTable from Caches.MemoryData and sorts locally if that table has a column named after the sort field. The server path builds a request string of column codes. For UpDownRate and UpDown it asks for Last and PreSettle. For VolumePre it asks for Volume, VolumeRatio and PreSettle. Otherwise it sends the column itself. When the reply arrives, it parses current.Column.FieldName back into a QuoteSortColumn with Enum.Parse, checks that bytes[1], bytes[2] and, for volume ratio, bytes[3] echo the requested columns, and then turns the records into QuoteSequence items. Each record's market and code are looked up with Caches.Find. For the change sorts the basis is last minus the previous value, and it is divided by that value for the rate. Once waitOnce reaches zero, the timer stops and current.Sort runs against the memory table.

Every one of those table lookups names MemoryCacheType.ClassGoods. The new QuoteCategoryManager resolves goods through Caches.Find on MemoryCacheType.Goods, and that is the table the rest of the client now treats as the goods table. If the sort manager keeps reading ClassGoods, its rows and columns can drift from what the grid shows, or it may find nothing at all. So every ClassGoods reference here becomes Goods: the local sort, the three current.Sort calls, and the two Find calls in the byte-to-collection helpers.

The column names move the same way. The enum members this code depends on become Change, ChangeRate and Preclose. The Chinese comments already say 昨收 (previous close), so Preclose describes what is actually requested better than PreSettle did. I am renaming rather than keeping the old names next to the new ones for a specific reason. Enum.Parse runs on the column's FieldName, so the switch only works if the enum member names equal the field names the grid uses. Those are probably the new names now, and an old name left in place would make the parse throw or miss the case. The using for Zalrilia.Apis.Common.Struct.Quote is dropped. Whether QuoteSortColumn now resolves through the remaining namespaces still needs a look when building.

The wire format depends on the numeric values, not the names. The request casts each member to int, and the reply casts bytes back. The rename is only harmless if Change, ChangeRate and Preclose keep the same values the server expects for the old members, and I need to check that in the enum. The local variable preSettle in the up/down helper can keep its name, since only the arithmetic matters. The basis is still set only when both last and the previous value are above zero, so goods with no price yet do not divide by zero. The local path also assumes the Goods table carries columns named like the sort fields; otherwise it falls through to the server request.

Other code that still names ClassGoods, UpDown, UpDownRate or PreSettle has to change with this. The grid column definitions and any cache setup that fills the table are the likely places, and I will search the solution for them rather than assume.

A test should pin down the following. A ChangeRate or Change sort produces a request containing the Last and Preclose codes, and VolumePre produces Volume, VolumeRatio and Preclose. A reply with those header bytes yields last minus preclose for Change and that difference divided by preclose for ChangeRate. Codes that are missing from the Goods table are skipped. The final sort runs against the Goods table and clears Sorting once waitOnce is zero.